ReadyEnterGame and EnterGame in the cow-catching mini-game code cast their params object[] argument to Array before reading it. Since an object array already is an Array, the casts are noise and make the code harder to read. This is part of a wider cleanup of redundant casts.

In ReadyEnterGame the sender array is cast to System.Array before it is assigned to a local of type System.Array. EnterGame casts sender to Array twice before calling GetValue(0) and GetValue(1). Every C# array derives from System.Array, so object[] converts implicitly and GetValue is available on sender directly. The casts add nothing at runtime and only clutter the code. I am dropping them and leaving the GetValue calls and the "as GameObject" conversions as they are, so behaviour stays identical. That includes a null result when an element is not a GameObject and an IndexOutOfRangeException when fewer than two arguments are passed.

I could also switch to sender[0] indexing, but that changes more than the goal of removing redundant casts, so I am keeping GetValue. This is the same kind of cleanup as the redundant float cast around System.Convert.ToSingle(Length) in the wheel-angle calculation. Other files probably get similar edits. No new test is needed beyond confirming that the game still enters with the cowroot and center objects it receives.